The recorder UI no longer builds against the current engine and core libraries. The sink editor for rolling file output still works with the old runtime sink and rolling-strategy types and with file format values that have been renamed. The editor should work on the sink configuration objects the engine now exposes, using the current file format names. Choosing a format, typing a file pattern and changing the prolog or event formats should behave as before: the extension follows the format, and the shared default configuration is never changed.

The rolling file sink view model wraps a sink object passed to its constructor and casts the base class's Sink to RollingFileSink. Its FilePattern property reads and writes a RollByEventData rolling strategy. Its Prolog, FrameEventFormat, MetaEventFormat and BusloadEventFormat properties fall back to RollingFileSink.DefaultConfig when Sink.Config is null. When Sink.Config is null or is that shared default, the setters first clone the default before changing a field. The FileFormat setter rewrites the pattern's extension unless the format is FileFormat.None, and picks the extension from the Bin, Txt and Xml members.

The engine has split the editable settings from the running sink, so the view model now has to work on RollingFileSinkConfiguration and RollByEventDataConfiguration. The FileFormat enum has also been renamed. The "no explicit format" value is now Auto, and Bin and Txt are now Binary and Text. Elsewhere in the UI, code compares against FileFormat.Text and FileFormat.Auto, and the format picker filters out Auto. So Auto is the value that means "not chosen", and it plays the role None used to play here. The extension check therefore has to compare against Auto, and the switch cases need the new names. The extensions themselves (".bin", ".txt" and the Xml case) stay as they are.

I could keep the view model on the runtime sink and translate to the configuration at the edges. That would mean keeping two object models in sync for no benefit. This editor only ever changes settings, and the configuration object is what gets persisted and later handed to the engine. Switching the constructor parameter, the Sink cast and the strategy type to the configuration types is the smallest consistent move. It matches what the console and syslog sink view models need as well. DefaultConfig now lives on the configuration type, so every fallback and clone site points there, and the copy-on-write logic stays the same. The reference comparison against DefaultConfig still guards the shared instance, provided the configuration type returns a single static instance rather than a new one on each access. I'll check that.

There are a few edge cases. A FilePattern getter on a sink whose strategy isn't RollByEventDataConfiguration must still return null rather than throw, and the `as` cast keeps that. Setting a pattern on such a sink replaces the strategy with a fresh one, as before. Choosing Auto leaves an existing pattern alone. An empty pattern is never rewritten, whatever format is picked.

Beyond this class, whoever builds these view models has to pass in configuration objects, and that factory code probably needs a look. The console and syslog view models need the same type switch. Other UI code has to follow the FileFormat renames, including the resource keys built from "EnumName_FileFormat_" plus the enum name, which will now look up Binary and Text and may need new entries. The reader and writer factories now take a service provider, which affects the merge and export paths. The event view model also relies on renamed Apci and Tpci members.

A test should cover several things. Constructing the view model from a RollingFileSinkConfiguration with a pattern ending in ".txt" and setting FileFormat to Binary should give a ".bin" pattern, and setting Auto should leave it unchanged. Setting FilePattern on a fresh configuration should produce a RollByEventDataConfiguration. Setting Prolog while Config is null should give the sink its own cloned config, and RollingFileSinkConfiguration.DefaultConfig.Prolog should stay untouched.